In the black market, choosing a card gets no visible reaction from the client, and leaving the market does not reliably get handled. Players should be able to sign up, pick a card and sell, and have the client respond to both choosing and leaving.

The black market service fills a codes array with the protocol codes it listens for, and a dispatch chain of code checks routes each response to its handler. Slot 4 of that array is never set, so 1532, the leave response, is never registered, even though the dispatch already has a branch for 1532 that calls onBlackMarketLeaveResponse. The choose code 1510 is the reverse problem. It is registered twice, at index 1 and at index 6, but the dispatch has no branch for it, so a choose response probably reaches the service and then falls through without being handled.

I'll put 1532 into the empty slot 4 and keep the other indices where they are, since the array's size and layout may be relied on elsewhere. I'll also add a 1510 branch that calls onBlackMarketChooseResponse. I still need to check that this handler exists and that it updates the choose panel. The duplicate 1510 entry is harmless, so I'll leave it alone. A test should go through signing up, choosing a card and selling in the black market, and confirm that the UI changes after the choice.